Many source files in the measurement code, including the NoiseFigure and ADemod areas, carry using directives they don't need, and some namespaces are even imported twice in the same file. This clutters the headers, triggers compiler and analyzer warnings, and makes real dependencies hard to see. Strip the unused imports without changing behaviour.

This file's header pulls in several namespaces it probably no longer uses: Keysight.SA.Meas.Data, BriroDor.Graphics, Agilent.TM.GraphicsFW and Agilent.TM.Range. BriroDor.Measurements.FrameworkPresentation is imported twice, once near the top and again in the lower block next to BriroDor.Vsa.Application. The duplicate alone would raise a warning. I want to drop all of these and keep only what the code actually resolves against, such as Keysight.Ccl.Api, Keysight.SA.Data, BriroDor.Types, BriroDor.Dsp, BriroDor.PlatformDatabase and BriroDor.Graph.DrawEngine.

I prefer deleting the directives over adding fully qualified names or global usings, because the types simply aren't referenced, so nothing needs requalifying. The risk is extension methods or attributes that resolve only through a removed namespace, which a rebuild would expose as a compile error. The same cleanup applies to the sibling NoiseFigure and ADemod files. The real test is that the solution builds cleanly with no new errors or ambiguity, and the existing measurement tests still pass unchanged.